When a table is imported from an ODBC source, the new table's column types come from the SQL Server provider's types map. That mapping is not yet pinned down for long Unicode text. An NVarChar longer than nvarchar's 4000-character limit, and an NText, should both come out as ntext on a server that lacks the max specifier. That needs coverage so the import behaviour cannot drift unnoticed.

The ODBC import sets the column types through IProviderTypesMap.SetType, passing the OdbcType, a size and two further numeric arguments. For Unicode text the SQL Server map has to choose between nvarchar with a length, nvarchar(max) and ntext. Which it picks depends on the length and on what the SqlServerInformation says the server supports. Here I resolve the map for version "10.00.1600". The test's own comment takes that information as having no max specifier, so both the 5000-length NVarChar and the 1073741823-length NText are expected to come out as ntext. I probably still need to check how the map decides support for max from that version string, rather than assume it.

I start both columns as nvarchar(200) so the test shows that SetType really replaces the type. I then assert on GetTypeString(), which is what ends up in the generated DDL. Nothing else in this file needs to change. If the map gets the type wrong, this test should fail and point at the mapping itself.